The birth certificate forms ask the MedCert module whether a culled certificate may be restored, and which folder to print report templates from. The module does not answer these today, so the forms cannot work with it. It should answer both consistently with its user mode and report prefix.

The module class has the Context constant "MedCert" and an InitializeModule override, and it already knows its IsUserMode state and its ReportPrefix. The certificate forms need two more answers from it. NewBirthCertificateForm keeps its culled button enabled when the user may undo a culling, the same way BirthCertificateForm behaves in user mode. BirthCertificate2NewForm prints from HelpFileName combined with the print button's name. I'll expose these as two read-only properties that pass through to existing state. CanCulling returns IsUserMode and HelpFileName returns ReportPrefix. I'm choosing pass-throughs over a separate setting so the two forms can't drift apart.

The forms probably reach these properties through an interface or by casting the module, and that still needs a look. A test should check that CanCulling follows IsUserMode in both states. It should also check that HelpFileName equals ReportPrefix, including when ReportPrefix is empty or null.